The face-follow code stores the world position computed from the tracker pose in a one-letter local, `v`, and reads only its x, y and z. This makes the per-axis linking logic harder to read than it should be. The variable should get a name that says what it holds, with no change in behaviour.

Each update, this method builds `m_TrackerEulerAngles` from `FaceTracker.instance.rotation`, negating y and z. It then calls `GetWorldPosition` with `tracker.faceMesh`, `motionParent`, `m_TrackerPosition` and that rotation, and keeps the result in `v`. Each of `linkPositionX`, `linkPositionY` and `linkPositionZ` decides whether the matching component of `v` goes into `m_TargetPosition`. Only the name `v` is a problem. A reader has to trace back to the `GetWorldPosition` call to learn that it is a world-space position and not a velocity or a raw tracker value. The same kind of cleanup is going on in related files, where names such as `v3`, `tmpNormal` and a misprefixed `m_TrackingSource` are getting clearer names.

I am renaming `v` to `worldPosition` at its declaration and at its three reads. I am not touching the else branches, the rotation sign handling or anything else. The local is scoped to this method, so no other code has to change. Behaviour stays the same, so existing tests should pass untouched. A check that each linked axis copies the world-position component, and each unlinked axis does not, would confirm nothing moved.